In the profile editor's report window, the view-type selection for winding resistance (WR) checks does not reflect the data the check actually holds. For a WR check, the selection should offer "All" first, then only those winding systems (Primary, Secondary, Tertiary) that have results in that check, in that order, with the first entry preselected. Without this, users can pick a winding system that has no results for the check, or cannot narrow the report to one system.

For turn ratio checks the report window model fills `graphTypeCollection` through `FillTrGraphTypeSelectionSource` and then narrows it with `CheckAndNarrowTrGraphSelectionTypeCollectionAsync(checkId)`. WR checks need the same kind of source, but their options are winding systems, not tap graphs. The cause is simply that the WR source is never built from the check's data. Fill-then-narrow would mean listing every winding system and then removing the empty ones. It is simpler to ask the database which systems are present. I plan to query `WRHeaders` for the `TrafoCheckId`, walk into `WRResults`, and select `r.SetupTap.WindingSystem.WS`. I take the distinct values in the query and sort them after `ToListAsync`. Then I add "All" followed by the matching `WS_SELECTION_SOURCE` label for each value, and call `GraphTypeCollectionView.MoveCurrentToFirst()`.

For edge cases: WS counts from 1, so 1 maps to the first entry of `WS_SELECTION_SOURCE`. A value of 0 or less, or one past the length of that array, is skipped rather than allowed to throw. If the check has no WR results, the list holds only "All". I also need to confirm that `graphTypeCollection` is cleared before this runs, as the TR path probably does. Otherwise, switching between checks would stack up entries.

Other work: the WR branch that picks the selection source has to call this method, and I still need to check where that branch is. The usings need attention too. `Component.Common.Models` is needed. `DataExport.Extensions` looks unused. A `CommonMessages` alias to `Library.MVVM.CommonMessages` probably settles a name clash with the new models namespace. A test should give a check results in Primary and Tertiary only. It should then expect "All", "Primary", "Tertiary", with "All" current.